This tutorial step subscribes to SkillEvent through ObjectManagerHub.Instance.EventSystem.Dispatcher. The other tutorial steps use various per-subsystem dispatchers. Skill events should be heard through the one shared event hub, so that the step still reacts once events are routed centrally.

When the step is activated, it registers OnSkillEvent on ObjectManagerHub.Instance.EventSystem.Dispatcher. When it is deactivated, it removes the handler from the same dispatcher, and it also unhooks centerOnChild.onFinished and scrollView.onDragStarted. The sibling tutorial steps are all moving to Events.Instance: the crafting step, the timed-chest step, the quest-claim step, the family-tree step and the currency step. If SkillEvent is now raised on that shared hub, probably a subsystem dispatcher no longer sees it and this step would silently stop progressing. So I point both the add and the remove at Events.Instance.

The add and the remove must use the same dispatcher. Otherwise deactivation would leave a stale handler behind. That is why I change both together. I leave the rest of SetActive alone. That covers the bookPointer/HintPointer setup and the other unhooks.

I still need to check where SkillEvent is dispatched. I also need to check whether OnSkillEvent reads any renamed fields, like the `type`→`EventType` change the sibling steps make.

A test should fire a SkillEvent on Events.Instance and check that the active step reacts. It should also check that nothing happens after deactivation.